The data-loaded callback in the pension scheme view model names its parameter with a single letter, `r`, which tells a reader nothing about what it carries. It should get a descriptive name like the other callbacks and helpers now being tidied, so the handler reads clearly without changing its behaviour.

Right now `OnDataLoaded` takes a `CallbackArgs<DataServiceResult<IEnumerable<PensionSchemeWrapper>>>` called `r`. The handler checks `r.State` against `AsyncProcessorState.Successful`. It builds `AllItems` from `r.Result.Data`, or uses an empty `ObservableCollection` when `r.Result` is null. Then it raises change notifications for `Filters` and `FilteredItems` and turns on validation. The name `r` reads like "result", yet the object is the callback args, and the real result sits one level down at `.Result`. That makes the code easy to misread.

I'll rename it to `args`, which matches the `MessageArgs args` rename in the same pass, and update all three uses. The null fallback, the ordering of notifications and `EnableValidation(true)` stay untouched. The name is a private parameter, and the method is handed out as a delegate by reference, so no caller has to change. No new test is needed. Existing loading tests should still pass, covering both a null result and a populated result.